The model classes in the MAMBA library carry `using` directives for namespaces they no longer reference. This clutters the headers, produces analyzer warnings, and hides real dependencies. The wanted outcome is that each file imports only what it uses, with behaviour left unchanged.

This file in `BrivaTo.MAMBA.Library.Clases.Modelos` imports `ColeccionesEspecializadas`, `Depuración.Logueo` and `Modelos.Proceso`. Those namespaces probably date from code that has since moved or been rewritten, so nothing in the body resolves against them anymore. The same kind of leftover imports runs through the sibling model files. One file still declares the old `BrivaTo.NORNEZO` namespace, and that has to become `BrivaTo.MAMBA` so it matches everything else. I am dropping only the directives that nothing in the file needs, rather than reorganizing or sorting the rest. A broad reshuffle would bury the real intent and make review harder.

The risk is that a directive is needed after all. This can happen through an extension method, an attribute, or a type that the build only resolves by name, such as logging helpers or collection extensions. Every removal in this file still needs a full compile to confirm it. A related edit elsewhere renames the `TareaAsíncrona` constructor arguments, and that edit has to compile against the current signature too. No behaviour changes, so the test is simply that the solution builds cleanly and the existing tests still pass.